The static class that holds the user32 device-notification imports and the WM_DEVICECHANGE constants has the unclear name Module1. That name says nothing about what the class holds, so readers of the USB monitor code have to look it up. It should have a descriptive, conventional name, with no change in behaviour.

Today the hidden message window, its cleanup, and the main-form command handler all reach into Module1 for RegisterDeviceNotification, UnregisterDeviceNotification, DEV_BROADCAST_DEVICEINTERFACE, PortNameOffset and the DBT_ and WM_ constants. In this file the handler ignores any command whose first value is not DBT_DEVTYP_PORT. It then matches the device path and moves RegisteredCDCDevice from Acknowledged to Vanished on DBT_DEVICEREMOVECOMPLETE and from Vanished to Connected on DBT_DEVICEARRIVAL. The class's own doc comment already describes it as the user32 calls and WM_DEVICECHANGE values, so I am renaming it to NativeMethods, the usual .NET name for a P/Invoke holder. I am not splitting it or moving the constants closer to their callers, because that would change more than naming.

Every reference has to move with the rename: the three constant uses here, the filter setup and WndProc in the window, and the unregister call in the dispose path. The constant values and the flow do not change. The project still needs a search for any other Module1 use. The build is the real check. An existing arrival and removal test should still pass unchanged.